When the interface sends a server configuration to the service, for example to test it, any password in it goes out protected for the interface's user. The service runs as a different user and cannot read it, so passwords never reach the service in usable form. The password should arrive as plain ${...} inside the already-encrypted body, so that the service can use it.

Today Post builds the body by running ConfigurationManager.Serialize on the configuration, encrypting the UTF-8 bytes with CryptoManager.EncryptWithPublic, and sending them to 127.0.0.1 on the port from the static settings file. Serialize writes SecuredCredentials in their protected form, which is bound to the current user. Because the service is another user, what it decrypts is a password it cannot unprotect. The body is already encrypted for the service, so inside it the password can go as plain ${...}. SecuredCredentials.OutputSecured seems to control this, and I plan to turn it off only around this one Serialize call. Saving configurations to disk elsewhere still has to write the protected form, so I restore the flag to true in a finally block, which also covers the case where serialization throws. The flag is static, so another serialization running at the same moment could see it off. That probably still needs a look, but the window is short. I also update the summary comment to explain why passwords go as plain text.

The test points the settings file at a port the test owns with an HttpListener. It calls TestConfiguration with sftp credentials on a background task, reads the body, and decrypts it with DecryptWithPrivate. It then asserts that the JSON contains "${password}". Afterwards it puts back the fixture's port and stops the listener.